The parametric shape templates (101 to 103, 114) need to set a shape's area label text and the region it belongs to. They also need to reach its outline line and its marks along the length, the width and the figure rule. The single-shape interface exposes none of this today, so those templates have nowhere to write these values.

The single-shape interface now carries references such as ProtectionRowsRef and settings such as FillColorKey, but nothing for the parametric outline. The new SingleShapeLine, SingleShapeMark and SectionNameMap types give the templates a place to describe the line, its figure rule and its marks. The shape itself still has to expose them. I am adding AreaLabelText and SectionNameMap as read-write properties, because the templates assign both directly. The outline and the three marks, X, Y and B, are get-only. SingleShapeLine already creates its own FigureRule, so callers should fill in an existing object and never swap it out. The doc comments say what each mark measures.

Every implementation of this interface now has to supply these members. Each should create the line and the marks once and never return null. I still need to check the concrete single-shape classes, their cloning and their serialization. A test should confirm that ShapeLine and each mark return the same instance on every read. It should also check that a new shape's SectionNameMap starts at Unknown, and that label text and region survive a clone.